The demo helicopter only carries WeaponsController and a disabled WeaponsFire, so there is no way to fire a weapon from the Input Manager's Fire1 button. The demo also does not show that WeaponsFire drives the same rockets when switched on. It should offer a Fire1-driven gun alongside the existing weapons, so both firing paths can be demonstrated and checked.

Right now the Heli in the demo scene gets a Rigidbody, HeliSystem, a WeaponsController wired to left and right guns, with the left gun also serving as centre, and two rocket launchers. It also gets a WeaponsFire that starts disabled. Nothing on the helicopter listens to Fire1 from the Input Manager, so that input path is never exercised. I'll add a WeaponController to the Heli and give its WeaponLists a single launcher, "Heli/Gun". I'll reuse the existing Launcher helper with the bullet prefab, 30 rounds, and no homing, so it matches the other guns. Adding a separate component keeps WeaponsController's setup untouched. I'll also note beside the disabled WeaponsFire that it is meant to be swapped in for WeaponsController, since it uses the same buttons.

A test should disable WeaponsController, enable WeaponsFire, wait, press Fire2, and expect the left rocket at 3 and the right at 4. It should then hold LeftControl for half a second and expect Gun at 27. That count depends on the fire rate, which I still need to confirm. The new launcher has to be findable by the name "Gun" in the test helpers.